This field control misbehaves in three ways. Turning the visibility property off only repaints and never actually hides the control. Refreshing the display overwrites the stored new value with its text form and fires HasChanged even though the user typed nothing. Without rights, the text box keeps whatever enabled state and icon it had before. Each case should behave correctly.

The setter for the visibility flag stores _sichtbar and calls Invalidate, but it never touches the control's own Visible. So a hidden field stays on screen. Tying this.Visible to the value in the setter fixes it. drawControl pushes _wertNeu into txtData.Text, and its own comment admits the trouble. That assignment raises TextChanged, and txtData_TextChanged replaces _wertNeu with its string form and fires HasChanged. A typed value (a number or a date, probably) turns into a string, and listeners treat a redraw as an edit.

I could add a guard flag checked inside the handler, but that spreads state across two methods. Detaching txtData_TextChanged around the assignment and reattaching it straight after keeps the fix local to drawControl. I need to make sure the handler is attached exactly once there, so it is never duplicated. The rights branch currently handles only _berechtigt and leaves the disabled case to whatever came before. I'll add an else that shows pbNoRights and disables txtData. Tests should pin down three things. Redrawing keeps _wertNeu's type and raises no HasChanged. Typing still raises it. Revoking rights after granting them disables the box and shows the icon.